The ChangeImageByTimer script keeps its elapsed-time counter in a field named "cuurDeltaTime", which is a typo. It makes the code harder to read and search. The field should be spelled correctly. Behaviour stays exactly as it is now. The misspelled height factor in CameraResize should get the same treatment.

Update adds Time.deltaTime to the counter every frame. Once the counter exceeds timeToChangeImage (1.0f), it resets to zero and calls changeImage(). The only problem is the name "cuurDeltaTime". It is a private field, with no access modifier on the declaration, so the rename probably stays inside this class. The cases to update are the declaration, the accumulate, the comparison and the reset. I still want to search the project for any string-based or reflective references, though I expect none.

I'm deliberately not touching the timing logic. The existing comment already says that resetting to zero drops the leftover time and stretches the period slightly past one second. Changing that would alter behaviour, and this work is only about the name. The matching typo "factorHeigh" in CameraResize gets the same purely cosmetic fix. There is nothing new to test. The existing behaviour, where the image changes once the accumulated time passes timeToChangeImage, should still hold after both renames compile.